When a raw-material line is saved, the RW quantity in the database gets the raw-material quantity (SurIlosc) instead of the RW quantity the user entered. Two save routines can also report success when their main branch never runs. The correct quantity should be stored, and failures should be reported as failures.

The command that passes @RWIlosc fills it from surRow.SurIlosc. So the stored RW quantity is silently replaced by the raw-material quantity whenever the two differ. The value has to come from surRow.RWIlosc. The parameter name and its SqlDbType.Decimal type already match that field, so only the source of the value changes.

The second problem is the return value. In both routines, rtrn is set to false only inside the guarded block, for example after a failed call, and otherwise keeps its earlier value. When the outer condition is false, nothing is written, yet the caller probably receives true. Adding an else branch that sets rtrn to false on that path is the smallest fix. It keeps the existing success path and the ZwP_Id assignment as they are. Callers that check the result still need a look, since some may now show errors where they used to continue.

A test should save a row whose RWIlosc differs from SurIlosc and check the stored RW value. It should also drive each routine down the path where the guard fails and assert that it returns false.